The daily sign-in reward row compares the result of SignManager's GetSignState against bare numbers (0, 1, 2, 3). Their meaning lives only in a comment, and the other sign-in row in the same module relies on the same codes. The row should read the states by name, so the two rows cannot drift apart and a reader can tell what each button and marker means. The local reward template variable should also follow normal casing.

Right now the row takes the state from SignManager.Singleton.GetSignState and turns the controls on with literal comparisons. Zero shows chargeBtn, two shows okBtn, one shows finishObj and three shows noOpenObj. The comment above those lines is the only place that says what the numbers mean. The plain sign row reads the same 1/2/3 codes the same way, so a change to the codes in SignManager would quietly break both rows. I'll compare against named state constants on SignManager instead. I'll call them STATE_CHARGE, STATE_CAN_SIGN, STATE_DONE and STATE_NOT_OPEN, and if SignManager doesn't define them yet I have to add them there with the existing values. The sibling row switches to the same names in the same change. With the names in place, the comment only needs to keep the one fact they don't carry: when a top-up is needed, only the charge button shows.

I'm also renaming the local RewardTemplate variable to rewardTemplate. Right now it has the same name as its type, which is legal C# but confusing to read. The reward handling stays the same. Rewards[0] is always shown, which assumes the template has at least one entry. rewardItem2 is shown only when Count is greater than 1.

Behaviour must not change. A test, or a manual check, should feed each of the four states and confirm that exactly the matching control is active. It should also check that any other value hides all of them.